Rewriting a job's query to list its template fields swaps out every asterisk in the text, not just the SELECT *. Any other asterisk, like a multiplication or a literal in a filter, gets corrupted. Also, a parameter ending in a semicolon gets " WHERE 1=1" appended after the terminator, producing broken SQL.

The field-list rewrite builds a comma-joined list of field queries, including foreign fields, and then calls query.Replace("*", ...). String.Replace has no count, so every asterisk anywhere in the query becomes the field list. Only the first asterisk is the select list. The fix is a Regex on an escaped \* with a count of 1, since String.Replace cannot limit replacements. I use a MatchEvaluator so the replacement text is taken literally rather than parsed for substitution tokens. Edge case: a query with no asterisk stays unchanged. A test should pin "SELECT * FROM T WHERE a*2 > 1" keeping its second asterisk.

The parameter branch checks for a missing "WHERE" and appends " WHERE 1=1". A trailing ";" or whitespace ends up before the clause. I trim the trailing whitespace, then the semicolon, then append. The existing EndsWith(";") check probably adds the terminator back. The sibling generator and both RebuildItemDynamicQuery methods need the same single-replacement fix, and the comment in one of them needs updating.